The test suite copies two small bits of setup into many places. One builds a throwaway prefs file path in the temp folder from a fresh GUID. The other finds a free loopback port by opening and closing a listener. Each test file, and the harness itself, writes these out again. GameTests even keeps its own private copy of the prefs helper. Tests should get both through one shared place on the harness, so the behaviour stays the same everywhere and a later fix only has to be made once. Test behaviour must not change.

Right now every test that needs its own saved login state builds the prefs path inline: Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString("N") + ".prefs"). That happens in AccountTests, TutorialTests, GestureTests, MenuTests and BoardSceneTests, and in the Harness constructor as the fallback when no prefs path is passed. GameTests has its own static TempPrefs for the same thing. Port probing is repeated too. The Harness server setup and ARequestThatFailsIsSentAgainNotTheOneStartedAfterIt in AccountTests each start a TcpListener on IPAddress.Loopback port 0, read the port from LocalEndpoint, then stop the listener. None of these copies are wrong. They are just duplicated, and that is easy to let drift apart.

I'll put two public static helpers on the partial Harness class, FreePort and TempPrefs, and have every call site use them. Harness is the obvious home: every test file already depends on it, and it already owns the server startup and the prefs fallback. Promoting GameTests' private helper would also work, but then the others would have to depend on GameTests, which is the wrong direction. With the helper on Harness, the private copy in GameTests goes away and its callers call Harness.TempPrefs instead.

One case should stay as it is. In MenuTests the "silent" TcpListener is opened and kept running on purpose, so the game hits a port that accepts connections but never answers. That is not the probe-and-release pattern, so it must not become FreePort. Only its prefs line moves to the helper. Once the probe in AccountTests is gone, its System.Net.Sockets using is no longer needed. System.Net stays for HttpListener, and System.IO stays because Path is still used elsewhere in the file. The probe-then-stop approach has a small race where another process could take the port before it is reused. That risk existed before and is unchanged; the helper only moves it into one place.

No new tests are needed, since this is a refactor. The existing suite is the check. The saved-login tests in AccountTests should still pass, which shows TempPrefs gives each test its own fresh file. ARequestThatFailsIsSentAgain should still bind its HttpListener on the port from FreePort, and the shared GameServer should still start on a free port.